Nothing tests how the web service stores client information per account and device. WSAccountCore.UpdateClientInfo is not called by any route, so a regression could go unnoticed. For example, one device's record might overwrite another's, or records might merge across accounts. We want coverage showing that each account keeps a separate client record for every device it reports.

UpdateClientInfo on WSAccountCore takes an account Guid and a WSUpdateClientInfoRequest carrying a ClientGuid, DeviceName and ApplicationName, and it returns a bool. The web service tests exercise it only through HTTP routes, and no route calls it, so I have to invoke the core directly rather than go through the api helper. I'm not sure from memory how it keys rows in AccountClientInfoSet. It may be by client Guid alone or by the account and client pair. The test should settle that: one device shared between two accounts has to produce two rows, not one.

I'll run the test inside Api.Database() so it gets a fresh store. I'll fetch the admin through AccountRepository.GetAdmin, and add a second Account ("carol") directly through WCCDbContext. Then I make three calls: admin from a phone, admin from a tablet, and carol from the same phone. Each call must return true. Afterwards I count AccountClientInfoSet rows per AccountGuid and expect two for admin and one for carol. Using a fresh context for the counts keeps them from coming out of the change tracker. The file needs System.Linq and imports for WCDatabase.Models, WCDatabase.Repository and WCWebService.Core.Account. Repeated updates from the same device are a separate case, and I'll leave them out of this test.